The Regie order code refers to the same order statuses under several different names. This class uses one set of names, clsRegieauftrag and evrovanRegieauftrag use plain names such as Angebot and Rechnung, and the shared status enum uses the Regie-prefixed names. Because of this, it is hard to tell a Regie status from a project order status, and the code cannot rely on a single definition. The Regie code should use the Regie-prefixed status names throughout. Behaviour must not change: each status must still read and write the same print or invoice date.

Right now this class has a Date property whose getter and setter both branch on Regieauftrag.AuftragStatus. The getter starts from Date.Today. For Angebot, Arbeitsauftrag, Gutschrift and Lieferschein it returns the matching _GedrucktAm field if that field has a value. Auftrag and Wartungsauftrag share Auftrag_GedrucktAm. Rechnung, Wartungsrechnung and Sammelrechnung all use RechnungsDatum. The setter writes value into the same fields. Any status not listed falls through: the getter keeps Date.Today and the setter writes nothing. All of these cases use iAn_-prefixed members. It is unclear why they carry that prefix. Other Regie files use plain names like TypAuftragStatus.Lieferschein.

TypAuftragStatus in evrovanProjektauftrag combines two value ranges. The order statuses run from StatusBlankett = 10 to StatusGutschrift = 80. The Regie statuses begin at RegieAngebot = 0. The enum's own doc comment says the Regie values 0 to 8 overlap StatusNichtFestgelegt and sit below the order statuses. The Regie-prefixed names are therefore what keep the two ranges apart when you read the code. Scattered aliases hide which range a comparison is about. The enum's declaration is being taken out of that partial file, along with HierarchieStufen, TypGAEBZusatzTextArt and TypTextArten, so it is probably defined somewhere else now. I still need to confirm the new definition and check that every Regie member this class uses exists there with the same value.

I will rename the references and leave the logic alone. Keeping the old names as extra enum members with equal values would also compile. But that leaves several spellings for one value, and the inconsistency would continue. So in both accessors every case moves to RegieAngebot, RegieArbeitsauftrag, RegieAuftrag, RegieWartungsauftrag, RegieGutschrift, RegieLieferschein, RegieRechnung, RegieWartungsrechnung and RegieSammelrechnung. The groupings stay as they are. In the setter, Wartungsauftrag is listed before Auftrag and Wartungsrechnung before Rechnung, and I keep that order. The change goes alongside the same renames in clsRegieauftrag (AuftragStatus_DruckFormNummer, AktLieferscheinNr, AktGutschriftNr and the number getter) and in evrovanRegieauftrag's field-name and status-text functions. Any other code that still uses the old names also needs a look.

One edge case is value 0. RegieAngebot and StatusNichtFestgelegt share it, so an order whose status was never set would read and write Angebot_GedrucktAm here. I cannot tell from this class whether iAn_Angebot was also 0 before. If it was not, that is a quiet change in behaviour, so I will check the old value before relying on it. There is a similar risk elsewhere: if any iAn_ name pointed to a different number than its Regie counterpart, a plain rename would move which date field gets written. Comparing values is the first thing to do.

A test should go through each Regie status with a fixed date. It should check that the setter writes to the expected field and the getter returns it. It should cover the shared fields: Auftrag_GedrucktAm for Auftrag and Wartungsauftrag, and RechnungsDatum for Rechnung, Wartungsrechnung and Sammelrechnung. It should also check the fallback: with a status that is not listed, or a listed status whose field is empty, the getter returns Date.Today.